The test reset that gives each test a fresh scene does not clear the arms-race score. Points and rounds left over from one test carry into the next, so results depend on test order. Each test should start from a zero score.

Reset currently touches the plugin host, destroys leftover Player objects, clears PlayerManager's player list, sets GameManager.instance.isPlaying to false, leaves the Photon room and steps the engine loop. It never touches GM_ArmsRace.instance, so p1Points, p2Points, p1Rounds and p2Rounds keep whatever the last test left behind. Any test that reads or asserts on score or round progression probably sees stale counts when it runs after one that played points. That makes it pass or fail depending on the order tests run in.

I'll zero all four counters in Reset, next to the isPlaying reset and before leaving the room. I'll also extend the comment at the top of Reset to say "no score". Clearing only points or only rounds would still let the other leak between tests. A test should pin down that after Reset both points and rounds read zero, even when the previous test played points.